In the column setup dialog, every Tagged cell turns red and raises an error as soon as it holds any boolean value, so even a correct setup looks broken and is flagged. Only a column that a user marks as tagged by hand should be red and in error, because only the RF tags the engine reports count as tagged. Clearing a tag should not be flagged.

ValidateTaggedColumn casts the cell value to Boolean and then tests `CellValue || !CellValue`. That is always true, so any boolean in the Tagged column paints the cell red and sets m_isError. The summary says the same thing, which makes the rule look intended when it is really the fault. The rule I want is that tagged columns come only from the engine's RF tags, so the error belongs to a cell set to true by hand. Testing `if (CellValue)` does that, and I will reword the summary to match. A null or non-boolean value still throws on the cast and is only traced, leaving the color and m_isError unchanged. I am not changing that.

For the test, the P019 console harness needs a "tag" action. It finds the P-900 row in ugTaggedColumns and sets its Tagged cell to false. It then sets the first row's Tagged cell in ugNonTaggedColumns to true, and it reports each cell's text and whether its BackColor is red. The new fact, run after TagColumn, should pin down "No:False" for the cleared RF tag and "Yes:True" for the hand-tagged user column.